BestSector in QualifyingAnalysis copies its sector parameter into a one-letter local before use. Similar pointless aliases and opaque names (num, list, text) appear in neighbouring report and export code. The task is to read the parameter directly so the code is clearer, with no change in behaviour.

BestSector takes a 0-based sector, copies it into k, and uses k in the lambda. The lambda keeps only laps whose Sector(k) is positive and whose NoBestSectors does not contain k + 1. It takes the minimum of those sector times and falls back to 0 when none are left. The alias does nothing useful. The parameter is a plain int that the method never reassigns, so the lambda can capture it directly and the closure sees the same value. I'll drop k, use sector throughout, and point the comment at sector + 1 so the explanation of the 1-based numbering still matches.

The behaviour must stay exactly the same. That covers the positive-time filter, the 1-based exclusion, and 0 meaning missing. The same cleanup probably suits BestSplit, SectorLeaderLabel, ApplyRaceTime and BuildSectorLossPage, and renaming text, num and list in the export code. Existing tests for best sectors should pass unchanged. A useful test checks that a lap flagged in NoBestSectors for sector 2 is skipped at index 1 and that the method returns 0 when no lap qualifies.